The UI controls in this namespace carry small readability blemishes. One control has a vaguely named local in its indicator update and a one-use temporary in its spacer resize handler. Other controls have a redundant cast and a stray double semicolon. Tidy these so the code reads cleanly, with no change in behaviour.

In UpdateIndicators the output value is read once into a local called vals. It is then tested bit by bit against 0x01 shifted by the indicator index, and matching indicators are set to On. The name vals hides that this is the single OutputValue, so I'm renaming it to outputValue. The loop and the masks stay exactly as they are. In m_spacerPanel_SizeChanged a Size is built into newSize and used on the next line only. Assigning it inline is shorter and keeps the comment about the re-raised SizeChanged next to the assignment it explains.

The recursion note still holds. The second pass computes Height*2 by Height from an unchanged height and sets the same size. The same inlining goes into the matching spacer code in the sibling control, along with dropping its redundant (int) cast. The extra semicolon in the label width setter goes too. Nothing observable changes. Existing tests of indicator state for given OutputValue bits, and of spacer width as twice its height, should still pass.